The age prompt at the start of the tutorial gets it wrong. It saves a stale value for the player's age, and it treats every birth year that is not in the future as an adult. Young children are never offered child mode. The saved "ageKolko" value should be the real age, and players under the age limit should be asked about child mode.

In AgeGenerator's OK handler, the current code puts SadasnjaGodina − Number2 into Granica and then saves ageKolko, which was never assigned. It then checks Granica >= 0. That has two effects. The threshold is overwritten by the computed age, so the comparison is against zero. Any plausible birth year therefore takes the ChildMode = 0 path. The fix is to compute the age into ageKolko before saving it, and to compare ageKolko >= Granica, so Granica stays the threshold. I prefer this to keeping the age in Granica and hard-coding a bound, because two fields with clear, separate meanings are easier to follow. I still need to check what value Granica holds and what else reads it or "ageKolko".

The tutorial tests should pin both sides of the threshold. A birth year of 2000 should give an age of 17, which is stored in "ageKolko", and the player continues as an adult to the next tutorial step. A very recent birth year should leave ChildModeObject active, with the tutorial step still at 0.